When the skill tables are reloaded, a skill list that a caller already got from a skill group can become empty, because the old group's finalizer clears it after collection. A list a caller holds should keep its skills no matter what happens to the group later.

Right now SkillGroupInfo.getSkillGroup returns the list stored in m_dicSkillList directly, and its summary says so: a caller's changes alter the group. The problem goes the other way too. The group's finalizer clears its own lists. So after SkillManager.clearValues drops the old group and the GC collects it, any list a caller kept is emptied under them. I could stop the finalizer from clearing, but the lists are shared in both directions. Returning a new List<int> copied from the stored one cuts that sharing. The null return when the type has no entry stays. The summary needs rewriting. Callers that relied on changing the group through the returned list probably need a look.

For the test, I fetch group 1001's type-1 list in a non-inlined helper so no local keeps the group alive. Then I call clearValues, force a collection, wait for finalizers, and assert the list still holds 1001 and 1002.